The enemy movement systems all take a `LocalTransform` component in their `ForEach` lambdas but name that parameter `localToWorld`. That name belongs to the `LocalToWorld` matrix component, which is a different thing. This makes the code misleading, and it is worst in the ship orientation system, where both components sit side by side. I want the parameter names in the roamer system and its sibling enemy systems to match the component they hold. Behaviour must stay exactly the same. The goal is that a reader can tell at a glance whether code touches the local transform or the world matrix.

Right now the roamer system's `ForEach` takes `in LocalTransform localToWorld`. Every position read in the lambda goes through that name. That covers the initialization loop, which keeps drawing a random target until it is more than 5 units from the ship, and the starting `CurrentDirection`. It also covers the border checks at 5f, 0f and 10f through `IsTooCloseToBoarders`, the normal lookup via `GetNormalOfClosestBoarder`, and the emergency return heading. All of these read `.Position` from a `LocalTransform`, not from a `LocalToWorld` matrix, so the name describes the wrong component.

Nothing is broken at runtime. The problem is readability, and it becomes a real hazard where both types appear together. The orientation system takes `ref LocalTransform localToWorld` and also `in LocalToWorld worldMatrix`. Someone could easily think the writable rotation is going into the world matrix, or go looking for the matrix under the wrong name. The dasher, exploder, follower and grid walker systems make the same misnaming. Fixing only the roamer would leave the codebase inconsistent, so I'll rename the parameter to `localTransform` everywhere it appears.

I could instead switch these systems to read from `LocalToWorld` so the name becomes correct. That would change behaviour for any entity with a parent. It would also break the systems that write through the parameter: the exploder sets `Position` for the shake, and the orientation system sets `Rotation`. Those writes have to stay on `LocalTransform`. A pure rename is the right scope. It keeps every comparison, threshold and write target exactly as it is.

Lambda parameter names in `Entities.ForEach` are only local identifiers. Source generation binds by type and by `ref`/`in`, so renaming doesn't change the query. The roamer keeps its `WithAll<ECSEnemyShip_ComponentData, LocalTransform>()` and `WithBurst()`. The one edge case is a leftover use of the old name. Since no other variable named `localToWorld` exists in these lambdas, any reference I miss will fail to compile rather than silently bind to something else. That makes the rename mechanically safe. I'll also check whether any helper or comment in these files mentions `localToWorld` as a word, so the docs stay consistent.

Besides the roamer, the same rename applies to the grid walker, exploder, dasher, ship orientation and follower systems. It is probably worth a project-wide search for other `LocalTransform` parameters named this way, such as in further enemy or player systems. The `LocalToWorld`-typed `worldMatrix` parameter in the orientation system stays as it is.

Testing here means showing nothing changed. The project should compile under Burst with all `ForEach` signatures still generating the same queries. If there are play-mode or system tests for the roamer, they should still show the same behaviour after the rename. A roamer spawned past the border should switch to `ReturningToArena` and go back to `Roaming` once it is inside the edge but within 10 units of it. A repeated hit on the same border normal should not restart the maneuver. A similar check applies to exploder shake positions and orientation rotations, confirming the writes still land on `LocalTransform`.